When Bob stomps the shelled snail enemy, or hits a spiked one ("ul_shipi") from below, its death never runs. The stomp should put it into its shell and the head bump should kill it and spin it away, as intended, without erroring.

Both paths in GoGoBob call Smert() on an ulitka component. The upward raycast from luch hits an "ul_shipi" collider and calls it on the hit transform. The stomp trigger retags the part to "ul_vdome" and calls it on other.transform.parent.parent. The enemy roots probably carry a cherepaha component rather than ulitka, so GetComponent returns null and the call throws. In the raycast branch that throw also skips the Destroy of the child, the AddTorque and the timed Destroy. I will look up cherepaha in both places. I prefer that to adding an ulitka component to the prefabs or wrapping the call in a null check, because a null check would silently leave the enemy alive.

The parent.parent depth stays as it is, so the component has to sit two levels above the trigger. Other references to ulitka still need a look. A test should nest a trigger two levels under a root that has cherepaha and stomp it. It should then check that the tag becomes "ul_vdome", that Bob bounces and that nothing throws. A second test should put a spiked enemy above Bob and check that it is removed after 3 seconds.